On the debt-analysis-for-period report form, picking a date in the drop-down calendar of the "to" date field leaves the editor's text box unchanged, so the selection looks ignored. The chosen day should show up in the editor as the short date, so users can see and trust the period they are reporting on.

The DateEdit field deDO on FormAnalizaZadluzenZaOkres opens a ToolStripDropDown, held in a private field named drop, whose first item is a ToolStripControlHost wrapping a MonthCalendar. When a day is selected in that calendar, the text box inside the DateEdit does not reflect it. The likely cause is that the DateEdit either does not handle the calendar's DateSelected event or handles it without writing the chosen date back to its value and text. I will probably change that handler, in another file, so it sets the editor's value from the selected range's start, formats it as the short date, and closes the popup.

The test needs to exercise the real path a click takes. So it opens the popup with ShowPopup, takes the calendar out of the drop-down's host control, and calls the protected OnDateSelected through reflection. That raises DateSelected exactly as a user click would, and a date setter that bypasses the handler would not do that. The check pins down a single TextBox among the editor's controls showing the date in the "d" format. I use a day five days back rather than today so the assertion cannot pass on a default value.